The programmer code reports failures as bare numbers: 100 on a failed link test, 101 on a write that does not verify, 103 on a page that does not read back correctly. One path returns 0x64, which is the same "device missing" code written in hex. The error-to-text mapping uses its own copies of these literals. Reading a status or matching it to its message means counting digits. I want every status code to appear by a meaningful name, shared by all programmer classes and the error-text lookup. Behaviour and the numeric values that callers see must not change.

In this class, the link test tries up to ten times, raising clockDivisor after each failure. If all ten fail, it restores the divisor and sets ftStatus to 100. The page-mode EEPROM write reads each page back up to ten times. On a persistent mismatch it calls CheckError with 103, ends programming and returns false. The byte-mode EEPROM write and the FLASH page write call CheckError with 101 on a mismatch and carry on. The routine that checks for the 0x53 echo in ReadDataBuffer[0] returns and stores 0x64. The comments repeat these numbers too: "set to 100", "reports 103", "reported as 101", "0x64 is returned".

The cause is simply that nothing names these codes. 0x64 and 100 are the same value, but nothing in the code says so. The same goes for the link between 101 here and the ERROR_WRITE text in the message switch. The sibling AVR class has the same problem with 0x65 and with raw instruction numbers passed to AVRmicro_SendCommand. That is why I want to do this across the programmer classes and the error-text switch together, not in this file alone.

I will use named constants on the shared CONSTS class and not an enum. ftStatus is a UInt32, CheckError takes the code as a number, and the error-text switch uses the codes as case labels. Plain const values of the matching unsigned type slot into all of these places unchanged. An enum would need casts at every assignment and comparison, and it would mix badly with the FTC_* driver codes that share the same status variable. The constants have to be compile-time const, not static readonly, or the switch labels will not compile.

I have to pick the right name for each site. The failed link test and the missing 0x53 echo both mean DEVICE_MISSING (100). That is not ERROR_TEST_LINK, which is 1000 and a separate code. Page read-back failure is ERROR_PAGE_ACCESS (103). Byte and FLASH verify failures are ERROR_WRITE (101). Because 0x64 equals 100, moving the echo check to DEVICE_MISSING changes nothing numerically. It does make clear that the echo check and the link test report the same condition. The comments change with the code, so they name the constant and not the digit. The note that Erase and Reset still return 0 after a failed link test stays as a statement of current behaviour; changing that is outside this work. While I am in the other files, the (IntPtr)0 comparisons in the base constructors and the new IntPtr(0) returned by the base OpenDevice become IntPtr.Zero, which means the same thing.

The main risk is a wrong value in a constant definition, which would silently change what callers see. The values and names need to be checked against the existing switch: FTC_INVALID_HANDLE 1, FTC_DEVICE_NOT_FOUND 2, FTC_DEVICE_NOT_OPENED 3, FTC_IO_ERROR 4, FTC_INSUFFICIENT_RESOURCES 5, FTC_DEVICE_IN_USE 27, FTC_COMMAND_SEQUENCE_BUFFER_FULL 52, DEVICE_MISSING 100, ERROR_WRITE 101, ERROR_READ_MEMORY 102, ERROR_PAGE_ACCESS 103, ERROR_INIT_PROG 104, ERROR_TEST_LINK 1000. Duplicate values would also break the switch, so the compiler will catch an accidental collision there.

A test should fix the numbers, not just the names. A failed link test leaves ftStatus at 100, and the divisor is restored. A missing 0x53 echo returns 100. A persistent page read-back mismatch reports 103, and a byte or FLASH verify mismatch reports 101. The error-text lookup gives the same strings as before for each code, including the Russian message for 104 and "UNKNOW CODE ERROR" for an unknown value.